The map-level manager and the related map-generation and symbol-mode scripts are cluttered with boilerplate that hides their intent: empty constructors, locals primed with default values that are always overwritten, and negated conditionals that read backwards. I want these scripts tidied so they read like normal hand-written C#, with no change at all to the saved level format, the preference values or the generated maps.

MapLevelManager declares an empty public constructor and an empty static constructor. Neither does anything, and Unity creates MonoBehaviours itself, so both can go. In LevelLoad and LevelRecord, locals such as cellClass, cellType, direction, fogMode, code, posX, posZ and index are initialised with default(...) and then assigned before use. LevelRecord sets index and posX straight away. I'll drop those initialisers and let the compiler's definite-assignment check confirm that every path still assigns before reading. If it complains somewhere, that marks a real path I need to look at, so I won't put the defaults back blindly. The reference types (table, mapTable, cell) keep their null initialisers.

The fog term in the packed cell value, class + type·8 + direction·64 + fog·512, is currently written as "not fog ? 0 : 512". I'll write it as "fog ? 512 : 0", which gives the same value with the two branches swapped. The same cleanup applies to SymbolModeController's preference flag and MapGenerator's portal cell (17 for up, 25 otherwise), and MapGenerator's temporary copy of theLevel can go too. A test should pin down that LevelRecord still stores 512 exactly when itsFogMode is true, and that a record-then-resume round trip through LevelLoad restores the same class, type, direction and fog for every cell.